The status tab of a module shows nothing useful for current equipment. For a TTT module, for example, temperature and BER stay empty, and the layout (which inputs, BER/CBER labels and chart are visible) is wrong. The status control still chooses its layout and its values by the old short type codes (S00, TT44 and so on), not by the product types the application now uses. The status tab should show the right fields for each product, both on the first read and while monitoring. This matters because the tab is how users check a module's health.

ucStatus makes the same decision in two places. InitializeLayout switches on moduleType to choose which labels, text boxes, input group boxes and the output mux chart are visible. UpdateStatus switches on moduleType again to decide which fields of uiStatus get copied into the properties. Both switches list the old codes: S00–S41 and TT33–TT45. A few other places also key off single codes. The BER/CBER label choice tests TT44. The offline rule exempts S04 and S10. The OutputMuxBw setter tests TT42/TT43 before it casts up to Equipo_TTT_8000. The module types are now identified by product names such as Ttt8000, SttTwin8000 and Cif8000, so none of these cases match. Every module falls to the default layout, which hides input 1, and in UpdateStatus a type that hits no case gets nothing written. That is why the TTT module shows no temperature or BER.

The fix is to express every one of these branches in terms of the product types. The single-input group with input power becomes Acm8000, Dmt8000, Sct8000, SctCi8000, Stt8000, SttCi8000, SttTwinMs8000, Tct8000, TctCi8000, Tdm8000 and TdmCi8000. The variant that keeps input power hidden becomes Fransat8000, Ttt8000 and TttCi8000. The dual-input group becomes FransatD8000, the SctTwin, SttTwin and TttTwin products and their CI versions. The input-level-only group becomes Cif8000 and CifTwin8000. UpdateStatus's temperature-and-device-code list becomes the control, LPU, MCU, SM, SDM, equaliser, ISO and NIT products. I keep the existing shape of two independent switches and don't fold them into one shared table. The comment says on purpose that the two lists differ, since several types get temperature and device code written but fall to the default layout. Merging them would change behaviour I'm not trying to touch.

Two groups have no product counterpart in what I'm mapping. One is S04/S09/S11, which hid input 1 and showed temperature. The other is S10, which also hid temperature. I drop those cases rather than keep dead names. Any type that would have used them now gets the default layout. The same goes for the offline rule. Its exemption named only S04 and S10. With no product type standing in for them, the condition becomes just workingWithoutConnection, so every module is disabled offline after its values are written. I'll rewrite the comments on that rule and on the UpdateStatus list so they no longer cite codes.

The TttTwin8000 check replaces TT44 for the BER-versus-CBER label. Every other twin type keeps the CBER keys, and the A/B suffixes for input power stay the same. In the OutputMuxBw setter, Ttt8000 and TttCi8000 replace TT42 and TT43, and Ttt8000 picks the Equipo_TTT_8000 branch. The cast through this.Parent.Parent.Parent to ucEquipo stays as fragile as before. I only update its comment to the new names.

Other code probably still uses the old codes. The enum itself, wherever moduleType is assigned, and any other control with similar switches all need a look so that the names agree everywhere. Otherwise this control would compile against members that no longer exist, or match nothing again.

A UI test should pin down the visible result, not the switch. It should select the TTT module at position 1.3, read the ucStatus Temperature and Ber, and expect "41 1.0E-7" from the stub. Then it should turn on monitoring, change section 9 parameter 11 in the stub to 43, and wait for the tab to show "43 1.0E-7". That proves UpdateStatus writes values for this product type on the first read and on each monitoring cycle. The test can sit next to the existing LED check in the memorize/restore/refresh/monitor/reset scenario.